The receiver calibration code, along with related factory driver code, no longer builds cleanly. The unqualified `Truncate` delegate in the receiver calibration file, and a few similar references elsewhere, can no longer be resolved unambiguously. The calibration assemblies should compile again with the same runtime behaviour: full versus quick truncation, alignment lookup by name, and attenuator latch conversions.

In the receiver calibration file, `TruncateProcessor.TruncateMethod` gets a `new Truncate(...)` delegate wrapping either `TruncateFull` or `TruncateQuick`. Which one depends on `validationMode`, and in the second site also on `skipOut`. The name `Truncate` probably resolves to more than one type now, perhaps because another namespace in scope declares a member of that name. That leaves the bare reference ambiguous or pointing at the wrong thing. I want to fully qualify it as `Cal.Common.Truncate`, the delegate type `TruncateMethod` expects. I'd rather do that than add a using alias, because the other broken spots get the same narrow, explicit fix.

The related files need matching edits. `RunAlignment` iterates `CalModel` with `var`, so I'll type the loop variable explicitly as `Cal.Common.BaseCal` so that `.Name` binds. The attenuator calls need a cast from `M9430xAttenuator` to `AbstractCommonSlug.eAttenuator`, and I still need to check that the two enums' numeric values line up for that cast. A build, plus an existing calibration test that exercises both quick and full validation, should confirm that the same truncate method is still chosen in each branch.